DupleChecker (the duplicate-login tracker) is not safe when two connections log in with the same id at the same moment. One displaced client can end up never queued for close. A later Add can also throw because the key now exists. RemoveClient and RemoveDupleClient have the same check-then-act gap. Every client pushed out by a newer login with that id should be recorded exactly once, and no call should throw under concurrency.

Today AddClient calls clientDic.TryGetValue outside any lock and only takes the lock around the write. Two threads adding the same id can both see null, and the second Add then throws a duplicate key error. Or both can see the same pastClient, so it is queued in closeClientList twice while a client stored in between is overwritten and never displaced. RemoveClient checks ContainsKey before locking. RemoveDupleClient tests closeClientList.Contains outside its lock and returns true even when another thread removed the entry first, so two callers can both claim the same client. The fix is to take the lock before the check in all three. In AddClient I wrap the whole lookup-and-write in lock (clientDic). The inner locks can stay, because Monitor is re-entrant. Nesting closeClientList inside clientDic adds a lock order, but nothing here takes them the other way round. pastClient.Disconnect() now runs while clientDic is held. That is probably fine since it looks asynchronous, but what its callback touches still needs checking.

RemoveDupleClient should return true only from the thread that actually removed the entry. A test should have two threads, synchronised by a barrier, add many fresh clients under one id. Afterwards exactly one fewer client than was added should report true from RemoveDupleClient: every client but the last one stored is displaced once.